Deleting selected PC players only removes them from the in-memory list and drops their levels from the tree. The database rows stay, so the deleted devices come back the next time the list is read. Deletion should actually remove them from the database.

Today DeletePCPlayer takes the selection, removes each device's computer from myApp.listeComputers, calls deleteScheduleLevelsFromEVW(true) and refreshes the list. Nothing touches the database the list is loaded from, so the delete is cosmetic and does not persist. The dashboard code is moving the same way: it now saves and deletes through the database instead of only editing the in-memory dictionary.

For each selected device I call TVT.tvtEVW.ComputersDeleteSQL with its counterID. I take it out of the list only when that call returns true, so a failed SQL delete leaves the device visible rather than quietly dropping it. When tvtEVW is null there is no database, so I keep the old in-memory removal. I leave the level cleanup and refresh as they are. It still needs a look whether deleteScheduleLevelsFromEVW should skip levels of devices whose delete failed. A test should check that after a successful delete the device is gone after a reload, and that it stays in the list when the SQL call returns false.